The main menu builder in TelleTix.ViewModels.Services carries a long list of using directives it doesn't need. Several navigation targets are short names like InvoicesRoot, List and ListViewModel. Those names exist in more than one namespace across the app, so which type the menu resolves to depends on which namespaces happen to be imported. The Invoices, Notifications and Correspondents entries should always open their intended screens: the invoices root, the notifications list and the correspondents list. They should keep doing so when imports are tidied or when types with the same name appear elsewhere.

Right now the menu items build their NavigateCommand with Navigate<InvoicesRoot>(), Navigate<List>() and Navigate<ListViewModel>(). The file also imports a wide set of namespaces: Controls.ContentButtons, DataTemplates, Indicators, Pages, Core.Listener, Notify, Sms, Deeplinks, Layout, Themes, and others. The short names are risky. Other code refers to Layout.InvoicesRoot, and ListViewModel exists in at least TelleTix.ViewModels.Correspondents and TelleTix.ViewModels.Credit. A bare List is also a name that could collide with types in other namespaces. Which one the compiler picks depends on the import set, so trimming imports could silently change or break a menu target.

I'll drop the unused using directives, fully qualify the three targets and keep the menu behaviour the same. The targets become TelleTix.ViewModels.Root.InvoicesRoot, TelleTix.ViewModels.Notifications.List and TelleTix.ViewModels.Correspondents.ListViewModel. The file already imports TelleTix.ViewModels.Correspondents, so I could have leaned on that for ListViewModel, or added narrow imports or aliases. But an explicit full name for each navigation target states the intent where it's used and can't shift when imports change.

The same ambiguity shows up elsewhere, so I'll apply the same treatment there. The QR/deeplink handler pushes Layout.InvoicesRoot, and the push-event handler pushes a bare InvoicesRoot. Both should point at TelleTix.ViewModels.Root.InvoicesRoot so every entry point opens the same invoices screen. The transaction details view model pushes bare Payment and ListViewModel; those become TelleTix.ViewModels.Telepay.Payment and TelleTix.ViewModels.Credit.ListViewModel. Unused imports in the other files can go at the same time. For each removed using, I still need to confirm nothing else in the file relied on it, such as extension methods from TelleTix.Extensions or the Core namespaces. The build is the real check.

A test should pin down that each menu item's command navigates to the exact type named: invoices root, notifications list, correspondents list. Likewise the "invoices" and "invoice" deeplink cases and the NewInvoice push types should push the Root InvoicesRoot.